When the tariff-period history grid for a single product is loaded more than once in the product management form, rows from the earlier load stay and the new rows are appended to them. This gives duplicated or stale periods. Each reload should show only the current product's periods.

ChargerTableauDatasHistoriquePeriodeTarifOneProduit first calls CreeColonnesTableauHistoriquePeriodeTarif. Per the comment, that call builds the columns only once, guarded by bTableauPeriodeConstruit. The method then opens the GI database, builds the query through szRenvQryForVpfAndVpe, and fills grdDataGridPeriode. Nothing ever empties the grid's rows, so every later call appends to whatever is already there. I want to keep the one-time column build, since the guard is deliberate and rebuilding the columns would be wasteful. So I'll clear grdDataGridPeriode.Rows right after the column step and before the database is opened. Doing it there means a reload that returns nothing leaves an empty grid instead of the previous product's periods. I also need to update the comment, because it still describes the old append behaviour.

A test should load product A and then product B, or A twice, and check that the row count and contents match a single load.